The monthly trigger editor in the backup schedule form is a user control named hdstatam, and its trigger property is named hdstatn. These names say nothing about what they do. The hourly and daily editors already use descriptive names. The monthly editor should follow the same pattern, so the schedule form reads consistently and is easier to maintain.

Right now the class hdstatam is the user control that edits a monthly backup trigger. It exposes its trigger through a property called hdstatn. The getter and setter map the check list to dayOfWeeks, and the setter ignores other trigger types. FormBackupSchedule holds it as ctrlMonthly next to ControlTriggerHourly and ControlTriggerDaily, whose property is Trigger. So the monthly calls read ctrlMonthly.hdstatn while the neighbouring ones read ctrl…Trigger, and the unclear names hide what the control is for. I'll rename the class to ControlTriggerMonthly and the property to Trigger to match the sibling controls. The behaviour stays exactly as it is. I'm only changing names, not merging the controls or adding a shared interface.

The constructor has to change, and so does the typeof(...) in InitializeComponent's ComponentResourceManager. That second one matters because it decides which .resx resources are looked up, so the resource file probably needs to follow the new class name. In FormBackupSchedule I need to update the field type, the construction, the reset to a new BackupTriggerMonthly, the load branch and the save branch. The weekly control (hdstatan) keeps its names for now. A test should check that a BackupTriggerMonthly still round-trips through Trigger, and that the resources still load.